When a second error comes in before the first one is dismissed, closing the error dialog, or tapping the loading screen, runs the action of every queued error, not just the newest. A single dismissal can then set off duplicate work, such as more than one game-data reload. Dismissing an error should run that error's follow-up exactly once.

Right now each error builds a new lambda into loadingScreenOnTappedHandler or errorUIControllerOnClosedHandler and only then unsubscribes it before subscribing again. The -= therefore targets the fresh instance, which was never attached. The delegate left by an earlier, undismissed error stays on the Tapped or OnClosed event. Two errors in a row leave two handlers behind, and one tap or close runs both, for example errorUIController_onClosed once per error. The existing comment even says the -= does not detach the earlier handler.

The fix is to reorder the statements: unsubscribe the stored field first, then rebuild the lambda for the current error, then subscribe it. The -= then removes whatever the previous error attached. On the first error the field is probably null, and removing null from an event is harmless. I apply the same reordering in both branches and rewrite the loading-screen comment to match. The test should trigger the same failing action twice, so two errors stack up, then close the dialog and wait a little. It should assert that GameDataRequest shows up exactly once and that the error dialog is gone.